The live result evaluation text screen no longer compiles. Its SetTextObject method reaches the shared singletons through a Comm namespace prefix (Comm.TempData, Comm.WorkDataManager, Comm.MasterDataManager), and the file imports WebAPI. After the project's namespace reorganisation, neither of those resolves any more. The screen should build again and keep reading exactly the same values: judgement counts, score, combo, medley max combo, hakoyure points, Prp, high score and tour data. Several sibling result and screen scripts have the same problem and need the same fix, so the whole set builds together.

The class lives inside namespace Stage. SetTextObject pulls every number it animates from singletons named through the Comm prefix. It reads liveTemp fields such as _perfect, _great, _nice, _bad, _miss, _score, _combo, _medleyMaxCombo and _hakoyure, plus liveResultTemp._livePrp, all from Comm.TempData. It takes liveDetailData, userData and tourUserData from Comm.WorkDataManager, and masterTourData from Comm.MasterDataManager. At the top of the file there is also a using WebAPI directive.

The cause is the reorganisation around it. Judging by the neighbouring scripts, TempData is now probably reached as Stage.TempData. One alias now points at Stage.TempData.NameCardListTempData. SceneManager is written as Stage.SceneManager, and MasterDataManager is already used unqualified elsewhere. The Comm and WebAPI namespaces, or at least these types inside them, apparently no longer exist. Every Comm-qualified reference here therefore fails to resolve, and the WebAPI import is dead or broken. The fix I want is to drop the Comm prefix everywhere in this method and remove the WebAPI import. The names then resolve through the enclosing Stage namespace first and the global namespace after that.

I considered two alternatives. One is a namespace alias or shim that recreates Comm so the call sites stay untouched. The other is to write out Stage.TempData in full at every site. The shim would keep a dead namespace alive and would diverge from how the sibling files are being fixed. Full qualification is noisy and unnecessary, because the code already sits inside Stage. Plain unqualified names match what LiveResultEvaluationChara and LiveResultEvaluationTutorialText are getting, so the result-screen scripts stay consistent.

The main risk with unqualified names is ambiguity. If a type called TempData, WorkDataManager or MasterDataManager exists both in Stage and globally, the Stage one wins inside this file. I still need to confirm that the winner is the intended singleton. I also need to check that nothing else in the file depended on WebAPI. The remaining references are WorkLiveDetailData, WorkUserData, MasterTourData, MELVEFEN.Main.FlText and LiveResultEvaluationMain.eAnimeType, and each of them must still resolve without that import. The change must not alter behaviour in any branch: medley, party, tour and the default path all read the same fields and call InitializeText with the same length constants and finish callbacks. The tour branch's tourUserData null check stays exactly as it is.

The edit cannot stop at this file. Every script that still says Comm.TempData, Comm.WorkDataManager or Comm.MasterDataManager, or imports WebAPI, needs the same treatment. Other breakages from the same move need their own fixes. These include files that aliased TempData.LiveTempData, used Cute.Toolbox as a namespace, or imported WorkUserData and Message as namespaces. Those are handled in their own files, but the project only builds once all of them agree.

For verification, the first test is a clean compile of the whole project with no namespace errors. After that, I would run a play-through to the result screen in normal, medley, party and tour modes. It should confirm that each counter animates to the same values as before: the perfect through miss counts, score, combo or medley max combo, the hakoyure split, Prp and high score. That would show the references resolved to the same singletons and not to some similarly named type.